The login page's code-behind has built up small bits of clutter that make it harder to read and review. The language selector is set twice in a row in both branches. The culture check uses a non-short-circuit `&` where `&&` is meant. Some locals are declared with empty values and then overwritten at once. Some return values are captured and never used. Some names are cryptic (`olist`, `li`, `loginerr`). I'd like this file tidied so it reads cleanly, with no change in behaviour for users, sessions, login tracking or the web methods. The same kind of cleanup is going on in neighbouring pages.

Right now, on page load, the login page checks `Session["culture"] == null & Session["uiculture"] == null`. It then assigns `radLoginLanguageChanger.SelectedValue` twice with the same value, either null or the session's `uiculture` string. The second assignment does nothing. The single `&` evaluates both operands every time. Both are plain session reads, so switching to `&&` only skips the second lookup when the first is non-null, and the result is the same. So the fix is one assignment per branch and `&&`, matching the `&&` the sibling pages already use.

In `GetClientIPAddress`, `strFWHeader` and `memberIPAddress` start as `string.Empty` and are then replaced straight away by the `ServerVariables` lookups. The empty-string defaults are never seen, because the later code tests `strFWHeader != null` on the lookup result. So I can initialise each variable directly from its lookup. The login routine stores the boolean from `loginClient.SaveLoginData` in `updated` and never reads it. I'll drop the variable but keep the call, because the call's side effect is the whole point. Dropping it is the tempting shortcut and the wrong one. The two `[WebMethod]`s serialise into a `json` local only to return it, so they can return `js.Serialize(loginData)` directly.

The bigger readability problem is inside `lock (Global.LoggedInUsers)`. An alias `li` points at the same dictionary, and `olist` holds a filtered copy of the entries whose key ends with `"_" + userName`. I'll drop the alias and rename `olist` to `userSessions`. `ToDictionary` must stay. The loop writes `Global.LoggedInUsers[kvp.Key] = false` while it walks the matches, so it has to iterate a snapshot, not the live dictionary. Iterating the `Where` directly would throw on the modification. The null check on the result is redundant, since `ToDictionary` never returns null, but it's harmless. `loginerr` becomes `loginErrors`, and the ViewState key stays the same.

The same pattern lives elsewhere. The global handler has a similar lock block that removes the matching keys, and it also has an `Is` flag that deserves a real name and an unused `Guid`. The master and logout pages have the doubled `SelectedValue` assignments and discarded `SaveLogoutData2` results. I'll clean those up in the same pass so the login-session code reads the same way everywhere. Anything else that touches `LoggedInUsers` still needs a look to confirm nothing relies on the old names.

Nothing here should change behaviour, so tests should pin down that it hasn't. Logging in must still call `SaveLoginData` once with the same arguments. It must still mark every earlier `*_USERNAME` session entry in `LoggedInUsers` as false without a collection-modified exception, including when there are several. With no culture in session the selector must be null, and otherwise it must equal `uiculture`. The client IP must still prefer a non-blank forwarded header over `REMOTE_ADDR`. The login-error counter must still go up by one for each failure.